The segment indicators (QStick, StandardError, StandardDeviation, PrimeNumberOscillator and others) depend on base-class members whose names say nothing about their role: the segment's Y axis, the hook that tells other indicators a source has changed, and the helper that applies style changes only once chart objects exist. They also implement an interface with an equally unclear name. This makes the indicators hard to read and maintain. I want these members to have names that describe their purpose, the unclear interface dropped from the indicators, and the appearance defaults to resolve without ambiguity. Indicator behaviour must not change.

Today QStick builds its line series and value label on a base-class Y axis called ohiev. It sets that axis to a range of 0 to 100 and gives it the indicator's title. After an update it calls qcipm(this) on every indicator the owner holds, so that indicators fed by QStick can recalculate. The LineColor, LineWidth and LimitYToStackSegment setters store the field, and when _qstickSeries is not null they pass the chart work to qcipl as a delegate. The class also declares xwjxf next to SegmentIndicator. None of these names tells a reader what the member is for, and the comments have to explain them, for example "the segment axis ohiev".

The fix is in the shared base types. The segment Y axis becomes _segmentYAxis. The notification hook becomes OnSourceUpdated, a name that says an upstream source has updated. The guarded style helper becomes ApplyIfConstructed, which matches what it does: it runs the delegate only once the chart objects exist. Because these members live in SegmentIndicator and Indicator, every subclass that uses them has to follow in the same change, or the build breaks. That covers StandardError, StandardDeviation, PrimeNumberOscillator and probably more segment indicators. I could add wrapper members with the new names and keep the old ones, but that leaves two names for one thing. Since every caller is inside the project, a straight rename is cleaner.

I drop xwjxf from these class declarations. Before removing it I still need to check that nothing casts an indicator to that interface or relies on it being implemented. If something does, that code has to move to the base type or be removed with it. The field initialisers and constructors that use AppearanceSettings.IndicatorPale, and AppearanceSettings.MacdHistogramPositiveWeak in PrimeNumberOscillator, become Definitions.AppearanceSettings. The bare name probably now clashes with another AppearanceSettings in scope, such as a member on a base type, so fully qualifying it keeps the colour defaults pointing at the same settings. The values stay the same.

Behaviour has to stay exactly the same. The constructor still sets Title and then LineColor through the property. Because _qstickSeries is null at that point, only the field changes, and the setter's null check is untouched. CreateChartObjects still creates the series and the value label on the same axis object, still sets the 0 to 100 range and the axis title, and still registers the label in _indicatorPanes. The setters keep the _qstickSeries != null guard around the helper call, so setting a style before AttachToChart still does no chart work. Some comments still mention ohiev and qcipl by their old names, and they need a follow-up pass so they don't point readers to names that no longer exist.

The wider rename needs a project-wide search for the old identifiers. Any indicator that overrides the notification hook has to rename its override too; otherwise the build fails, because there is no longer a base method of that name to override. I will check overrides carefully and not only call sites.

A test should pin down the unchanged behaviour. A new QStick, before it is attached, should report LineColor equal to IndicatorPale, LineWidth 2.0, and accept changes to any style property without throwing. After it is attached, the series and the value label should share one Y axis with range 0 to 100 and the indicator's title. When QStick updates, a dependent indicator in the owner's list should receive the source-updated callback with QStick as the argument. The same checks should run for StandardError and StandardDeviation.